In the string-comparison and regular-expression rule model classes, several default-message calculators reach their template text by casting the defaults node to a message-template interface. The doc comments admit the cast throws when the node does not implement that interface, so a model with an unexpected defaults node fails at runtime instead of at build time. I want these calculators to read the collection-criteria, collection-suffix, skip-null-or-empty and target-criteria templates straight from the defaults node. Each calculator should still return the same default text, with no runtime type check that can fail.

In both ModelRuleStringComparison and ModelRuleRegularExpression, four instance calculators read text off DefaultTemplates through a hard cast. GetMessageTemplateTargetDoesNotSatisfyCollectionCriteriaCalculator and GetMessageTemplateCollectionValidationMessageSuffixCalculator cast to IModelMessageTemplateRuleCollectionProperty. GetMessageTemplateSkipNullOrEmptyValuesCalculator and GetMessageTemplateTargetDoesNotSatisfyTargetCriteriaCalculator cast to IModelMessageTemplateRuleBase. The static GetStatic...Calculator wrappers cast the incoming ModelNode to the rule class and call these methods, so every default-value lookup for these four templates goes through a cast that the doc comments say will throw if the interface is missing.

The trouble is that a type contract lives in a runtime cast and a comment. If the defaults node ever lacks one of those interfaces, the model throws an InvalidCastException while it computes a default, probably deep inside model loading, where it is hard to trace. The casts also hide what DefaultTemplates really is. I want the member access checked by the compiler, so the calculators fail at build time, not at runtime.

The cleanest fix is to access the members directly on DefaultTemplates. That compiles only if the declared type of DefaultTemplates already exposes MessageTemplateTargetDoesNotSatisfyCollectionCriteria, MessageTemplateCollectionValidationMessageSuffix, MessageTemplateSkipNullOrEmptyValues and MessageTemplateTargetDoesNotSatisfyTargetCriteria, most likely by inheriting both interfaces. I still need to check that property's declaration in each class before relying on it. I considered a soft cast with "as" and a null fallback. That would swap the exception for a silent empty or null template, and a rule would then show a blank message with no sign of why. That is worse than a crash. A try/catch around the cast has the same problem and adds noise. Direct access keeps the behaviour for every valid model and moves any mismatch to the compiler.

Once the casts are gone, the doc comments that describe the throwing cast are no longer true, so they go too. I'm not adding replacement comments, because the plain property reads explain themselves. The static wrappers and the other calculators in these classes, such as GetMessageTemplateMustNotBeEqualCalculator, GetMessageTemplateMustMatchPatternCalculator and GetNameCalculator, don't need to change. The same edit has to go into both rule classes, because they carry near-identical copies of these methods. If other rule classes use the same cast pattern they probably want the same treatment, but that is outside this file.

One edge case is a null DefaultTemplates. That still ends in a NullReferenceException, exactly as before, since the old code also dereferenced it after the cast, so this change neither fixes nor worsens it. The other is a defaults node whose runtime type implements the interfaces but whose declared type doesn't. In that case direct access won't compile and I have to look at how DefaultTemplates is typed rather than put a cast back.

For tests, I'd build a ModelRuleStringComparison and a ModelRuleRegularExpression over a populated defaults node. Each of the four calculators, called both directly and through its GetStatic wrapper, should return exactly the text set on the defaults node. That pins down that the strings are unchanged, and it catches a wrong property mapping, for example the suffix calculator returning the collection-criteria text.